The folder picker's root list only offers the internal storage path, so other storage (such as an SD card) cannot be chosen as a start folder or covered when searching all drives. The root should show the device's storage locations so that every drive can be reached.

Today the picker tests open "Select a Start Folder" and expect the root list to show the label "/storage/emulated/0". They tap it, then go into the test folder or use "Back to Root" and "Cancel". Once the root view changes to list storage at a higher level, the internal storage entry is probably labelled "/storage/emulated". That level is where a card directory such as "/storage/card-…" also appears. These tests then have to tap that label instead. I still need to check how the root entries are built and labelled. I also need to confirm that Phone.Folder places its folders where tapping Path.GetFileName(folder) straight after "/storage/emulated" still finds them, with no "0" level to go through.

I am keeping the rest of each scenario the same. That means the empty-folder dialog message, the hidden Go_To_Root_Button after "Back to Root", and Cancel leaving the start folder as it was. This way only the root label is tested as new. The broader behaviour is covered by a separate test. It stores a phone folder and an SD-card folder as Drive01 and Drive02 and turns on Search_All_Drives. Each hit should then appear exactly once, prefixed "D1 " or "D2 ".